Building a document/folder tree crashes when the input contains two documents with the same RecordId, including two documents with no id at all. The tree should still be built, keeping only the first document for each id, so that such input no longer throws.

Right now `Create` turns `PotentialDocuments` into a dictionary with `ToDictionary`, keyed on `RecordId ?? ""`. `ToDictionary` throws on a duplicate key. Every document without an id maps to "", so a second id-less document crashes the whole tree build, and so does any repeated real id. The existing comment already names this problem. From what I understand, the listing later keeps only one document per RecordId anyway, so keeping the first one here matches that behavior. Throwing does not help anyone.

I'll run `DistinctBy` on the same key selector before `ToDictionary`. That keeps the first occurrence in the input order and leaves the dictionary's shape the same, so `documents.Create(x)` for each folder doesn't change. I'm not writing a manual loop with `TryAdd` or an indexer. An indexer would keep the last document instead of the first, and `DistinctBy` says what I mean on one line. The key expression has to match exactly in both calls. I'll also rewrite the comment. Tests should check that two id-less documents and two documents sharing an id both build without throwing, and that the first one is the one kept.